The load game, options and credits menus only appear if someone wires their prefabs into the menu database in the inspector. A missing slot breaks the menu at runtime, and tests have to fake the wiring too. These menus should instead be created from project resources, such as a CreditsMenu under Menus, with no per-menu prefab slots in the database. The story mode menu should be created the same central way. Opening, replacing and stacking menus, and each menu's Init, must behave exactly as they do today.

Today App.ShowMenu<T> takes a prefab GameObject and a replaceCurrentMenu flag. It destroys the top of menuStack when replacing, or deactivates it via SetMenuActive(false) otherwise. It then instantiates the prefab, takes the T component and pushes it onto the stack. Every caller passes a field from UIMenuDatabase.Instance, so the database has to carry loadGameMenuPrefab, optionsMenuPrefab and creditsMenuPrefab.

I want those three menus built by MenuManager, which probably loads them from Resources; the credits test registering "Menus/CreditsMenu" points that way. I could have ShowMenu take a path string, but that hard-codes one loading scheme into App. Instead I keep the stack logic in one generic ShowMenu that takes a Func<T>, and reduce the prefab version to a thin wrapper around Instantiate(prefab).GetComponent<T>(). Menus still on database prefabs, such as arcade mode, keep working unchanged. ShowLoadGameMenu, ShowOptionsMenu, ShowCreditsMenu and ShowStoryModeMenu then pass MenuManager.instantiateLoadGameMenu and its siblings as method groups. Type inference picks T, so callers lose their explicit type arguments. The factory must run after the previous menu is destroyed or deactivated, matching the old order, and isNewGame must still replace the current menu for story mode.

After this, the three prefab fields can go from UIMenuDatabase. MenuTests must stop assigning creditsMenuPrefab and instead register the credits prefab as a resource. storyModeMenuPrefab stays in the database for now, and I still need to check what MenuManager does for story mode. A test should pin down that opening credits from the main menu shows the registered CreditsMenu and that its back button returns to MainMenu.